The CommonControls project no longer builds after recent changes elsewhere in the solution. This file's data class still passes a key name that no longer exists to the LicenseGenerator calls: at login, when creating a user and when creating a trial licence. It also calls the player's GetCurrentTimecodeString without an argument, and that call no longer compiles. The file should compile again against the current shared members while keeping the same behaviour for licence handling and for annotation timecode alignment. Until it does, nothing in the player can be built or tested.

This file belongs to the CommonControls.Code.MainPlayer.Data namespace, and it no longer compiles. The login path calls LicenseGenerator.PrioritiseServerLicenses. CreateUser and the method below it call GenerateTrialLicense and then GenerateLicense. All of these pass sAccessKey as the key argument. The compiler no longer resolves that identifier. The class's key field is probably now called sLICGENKEY, and other files in the same namespace that build licence strings are moving to that name too. I only need to point these call sites at it. The values they pass stay the same, and so do the null checks that return -1 when GenerateTrialLicense or GenerateLicense gives back null.

I could add a local alias named sAccessKey to keep the old spelling. That would leave two names for one thing in the class, and it would hide the rename from anyone reading the other files that already use sLICGENKEY. Using the current name directly is clearer. I am not changing what is passed, only what the argument is called, so the generated licences should be identical to before.

The second break is in the player controller API. GetCurrentTimecodeString now takes a parameter, and the calls here pass nothing. Another file in this namespace already calls owner.GetCurrentTimecodeString(0) to get the current timecode for database work. That suggests 0 is the value to use for the plain current timecode, probably a position reference or display-mode index. I still need to check what that parameter selects. If 0 is not the current-position form the old parameterless call returned, the annotation frame calculation would shift.

That calculation matters. One method splits the current timecode on ';' and ':' and converts it to a frame with SMPTE12M.ConvertTimeStringToFrame, using the player's FrameRate and isDropFrame. It then returns the annotation frame minus that first frame. The comment gives the expected case: an annotation at frame 1100 with a first frame of 1000 returns 100. The other call site passes the same timecode string into GetAnnotationsFromDatabase, together with the frame rectangle, DPI, frame rate, drop-frame flag and current asset package. Both places must use the same argument so the offsets and shape positions stay consistent with each other and with the annotation update path that already uses 0.

On edge cases, drop-frame timecode uses ';' as the separator, and the split already handles both separators. That stays as it is. The parameter only changes which timecode string comes back, not how it is parsed. If the returned string ever came back with a different layout, ConvertTimeStringToFrame would get the wrong components. I should check that the 0 variant keeps the HH:MM:SS:FF form. Nothing here touches currentAssetPackage.isNetworkStream, but it is dereferenced directly, so behaviour with no asset loaded is the same as before.

Other files in the project need matching fixes, and some are part of the same effort: more GenerateLicense calls, a fully qualified helper call, explicit generic arguments on a weak-event helper, and corrected using directives. Further unseen files may also reference the old key name or the parameterless timecode call. A solution-wide search for both is needed before I call the build fixed. A test should pin down the annotation offset case from the comment: with a first timecode one thousand frames in and an annotation at 1100, the result is 100, for both drop-frame and non-drop-frame rates. It should also confirm that CreateUser still returns -1 whenever licence generation yields null.